Several model classes behind the report and standards screens build a new empty list, overwrite it straight away with the database reader's result, and then return it. That throwaway allocation makes the methods noisier than they need to be. Tidy the query methods so they return the reader's result directly, with no change in behaviour.

In ReportQuestionsModel, the report-questions method declares arrRaw as a new List<ReportQuestion>. It then assigns Database.ExecuteReader(query, convertQuestion) to it and returns it. The empty list is never read, so it is only an extra allocation and extra lines. Returning the reader's result directly gives the caller exactly the same list. The query string, the escapeSql quoting of patternId and the left-join comments all stay as they are.

The same pattern appears in several sibling models. These are StandardQuestionModel, ReportPatternModel, SubStandardDescModel, StandardDescModel and ReportWorldModel, including the private List<int> getTotalQuestionsCountFrom helpers. I'll apply the same edit there so they stay consistent. Where a method logs the query before running it, as StandardQuestionModel does, the log call stays before the return. There is no real edge case, since nothing else read the temporary. A test only needs to show that these methods still return the same rows for a known database, for example a never-answered question still coming back with zero tallies.